The test for the detailed received/issued report looks up the row for a sale by the "Wydanie" column and the formatted sale document number. That lookup does not reliably find the sale's row. The test should locate the row by something that identifies the sold item, so it checks quantity and delivery value against the correct row.

Right now the test runs frmReceivedIssuedDetailedReport through ProfitReportTests.Run, which reloads the elements into dgElements with treDates. It then calls SalesReportTests.RowWhere, matching the "Wydanie" column against Number(RRM.Sprzedaz, sale.wz). It asserts an "Ilość" of 4 and a "Wartość dostawy" of 20 on that row. Matching on the issue document's text is fragile: the column probably shows the number in a different form than Number builds, or holds something else entirely. When that happens, the row is not found or the wrong one is picked.

The better key is the article. I plan to match the "Towar" column against ArticlesDAO.Instance.GetArticleName(sale.item). The name comes from the same data layer the report likely uses, so the text should line up. One edge case remains: if the test data ever held two rows for the same article, the match could become ambiguous. In this scenario the item is probably unique, so the assertions on quantity and value stay unchanged and still pin down the sale's figures.